In the ticket view model, a couple of spots store a value in a local variable only to use it once on the next line: opening an attachment link and loading the ticket's attachments. This adds noise. It should read as direct expressions, with unchanged behaviour, matching the same tidy-up in the sibling view models.

Right now the attachment-open handler builds a UriBuilder into a local `uri` and then passes `uri.Uri` to Launcher.OpenAsync. The loader calls `_ticketService.GetTicketAttachments(ticketId)` into a `List<TicketAttachment>` local and then wraps it in a new ObservableCollection. Neither local is read again, so I can fold both into the call site. Evaluation order and timing stay the same: the UriBuilder is still constructed inside the existing try, so a malformed string still lands in the same catch. The service call still runs synchronously before the collection is replaced. AttachmentCount and IsAttachmentEmptyLabelVisible still read from the new Attachments.

I'm keeping this a pure inline and not touching other code the lines suggest could change, such as the redundant `? true : false` or the unawaited OpenAsync. Those would be behaviour or style changes beyond scope. The same inlining is going into the assignment and asset view models. No new tests are needed, though a check that a bare host name opens and an empty list shows the empty label would confirm nothing moved.